In the rules code, several local variables carry names that have nothing to do with what they hold. `gruppertSøyleDiagram` is a grouping of special services, not a bar chart, and other files have similar misnomers. These names mislead readers, so they should be renamed to describe their contents, with behaviour left unchanged.

The method builds a dictionary of `særtjenester` by Id. It then groups the services by patient number, STG group code, period type and period number, and stores that grouping in a local called `gruppertSøyleDiagram`. The next statement projects the grouping into `gruppertSorterteSærtjenester`. The name suggests a chart, which is unclear in this context and sends readers looking for something that does not exist. I'll rename it to `grupperteSærtjenester`, which matches the naming pattern of the variable that consumes it.

This is purely a rename. The grouping key and the projection stay as they are, so behaviour is identical. I need to check that no other reference to the old name remains in the method. The same cleanup fits the related misnomers elsewhere, such as the loop variable `narkose` iterating over all special services and `høvel` holding split STG fields. No new test is needed beyond the existing grouping tests still passing.